When the drop-and-meter installation movement window is opened from the pending-customers window and the user picks a service drop (ramal de ligação) through the search button, the chosen drop is not properly loaded. The id box stays unfilled, so the window does not pick up the selection. The id and description of the chosen drop should appear in the window, and other sub-table searches should keep working as they do today.

Show_Search opens Frm_Search_Table. For each selected id it calls the owner's method through CallByName, passing the id first and then Extra_Args. For sub-table lookups the caller passes the table object and sometimes the "Txt_Id_" & suffix name. Nothing writes the id into that box before the callback runs. Some windows, probably including the installation movement window opened by Frm_Cadastro_Clientes_Pendentes, read the chosen drop from Txt_Id_Ramal_Ligacao rather than from the argument. They therefore see an empty or stale value. I could change every such window to use the argument, but I don't know how many rely on the box, and that would spread the fix. Filling the box centrally is smaller.

I'll give Show_Search an optional pId_Box control, defaulting to Nothing, so every existing caller behaves the same. When it is set, the box gets ldbl_Id.ToString just before each CallByName. With multi-select, the box therefore holds the current id at each callback. The sub-table caller in Clas_Objetos passes Find_Control(Form_Owner, "Txt_Id_" & suffix). If that finds nothing, the guard skips the write. I'll update the doc comment to match. A test should open the movement window the same way the pending-customers window does, pick a freshly added drop, and then assert three things: the search listed only that drop, Txt_Id_Ramal_Ligacao holds its id, and Txt_Ds_Ramal_Ligacao shows its description.